Each kiosk and help test class carries its own private copy of the reflection helpers that reach into a form's fields and handlers by name, and the copies have drifted apart. Some walk base types, some match overloads by argument count, some search only the declared type. The tests should share one consistent way to reach these members.

In KioskAdminTests, Call and Get<T> look only at O.GetType(). Call asks for a single method by name, so it cannot pick between overloads and does not reach a private member of a base type. Get<T> also misses a private field of a base type. KioskOrderTests and KioskViewTests have the same copies. KioskStartTests and HelpTests instead walk up the base types with a non-generic Get, and HelpTests chooses the method by parameter count. I put one static helper class with Call and Get<T> in the test project. Call walks the type and its bases with DeclaredOnly and takes the first method whose name and argument count match. Get<T> walks the bases the same way and casts the value.

Each file then deletes its private helpers and adds a using static for the shared class. In this file the existing Get<object>(Form, "MyCurrentMenu") and Call(Form, "Exit") keep the same shape and should behave as before. Both loops assume the member exists. If a name is wrong, the walk probably runs off the root type and fails with an exception, which is acceptable in a test. What needs checking is that the admin tests still reach MyCurrentMenu and their handlers, and that the call-site rewrites in KioskStartTests and HelpTests to Get<T> still compile and pass.